Validating a pin option crashes with an invalid cast when the target body is not a mask ROM. The validator should report the ordinary "pin not compatible with body" error for such bodies instead, so users see a proper diagnostic rather than a compiler failure.

When a pin option is set, the validator reads it as a PinName and then hard-casts options.Body to IMicronMaskRom to check whether any of its Pins matches on Port and Feet. The comment admits the assumption. For any body that doesn't implement that interface, the cast throws InvalidCastException, so validation aborts instead of adding an error to ec. I'll switch to an `as` cast. A null result then counts the same as "no matching pin", so we emit QCodeErrorId.PioNotCompatibleWithBody at options.GetLocation(o) with pn.ToString(). I'll update the comment to match. That fits the rule that a non-ROM body has no compatible pins, and it reuses the existing error path rather than inventing a new error ID.

A null Body also falls into the error branch now. That is probably fine, but other validators might report a missing body too. Tests should cover three cases: a non-ROM body with the option set produces exactly that error and no exception; a ROM with a matching pin produces no error; and a ROM without a match still errors.